AddSubNodes behaves differently from AddSubNode in two ways. First, it accepts nodes that are not of the list's element type T, and it also does so when called through the list-based Append path. AddSubNode refuses such nodes. Second, with reverse set, the changing event reports the old child count as the index and carries the nodes in their given order, while the changed event reports 0. Subscribers therefore see two conflicting descriptions of one insertion. Batch adds should apply the same type rule, and both events should describe the insertion that actually happens.

Right now AddSubNodes runs PreAddSubNode on every node and then builds a SubNodeChangingCancelEventArgs with Append and Children.Count. It never checks the nodes against T. If the event is not cancelled and reverse is true, it reverses a copy and inserts at the front, so adding [x, y] to [a] gives [y, x, a]. The changed event reports 0, but the changing event has already reported the old count with the nodes in the original order. A handler that uses the changing event to predict the result gets it wrong.

To fix the type rule, I'll refuse the whole batch with BackNodeException("Node type is not matched"), as AddSubNode does. The check goes before PreAddSubNode runs, so a mixed batch does not leave some nodes half-prepared. Refusing up front is better than silently skipping the odd nodes, because skipping would hide caller mistakes. The list-based path in the Append handling still skips items that are not IBackNode and then goes through AddSubNodes, so its comment needs updating to say the rest must be of type T.

For the events, I'll reverse the temporary list given to the changing event when reverse is set, and report index 0 instead of Children.Count. The insertion itself doesn't change. The inline comment describing the events should be reworded to match. The existing reverse test has to expect "changing Append 0" next to "changed Append 0" and still "y,x,a". A test should also pin down that a batch containing a node that is not T throws and raises no changing event.